Callers of UnitedHit such as 022's TextCompareCtrl and Lookup/SegmentCompareControl use hit-kind names that HitType lacks, such as TB, Term, NonTrans, TMFuzzy and Substitution. They also need each piece's match rate to show TM and term pieces. Today they fail to compile.

HitType today ends with TM, Corpus, MT and the alias MachineTranslation = MT, and UnitedHit only carries positions and lengths for the source and the assembled segment. The callers use other names for kinds that already exist: VeldeVik and VeldeViklatable for VeldeViklator, TB and Term for Termbase, NonTrans for NonTranslatable. They also use kinds with no counterpart: Fragment_finder, FragmentFinderHit, Substitution, CombinedMatch and the TM match grades. Since the kind is stored by number through protobuf, not by name, I can make the synonyms aliases of the existing members. That is better than renaming members or adding duplicate kinds that would split comparisons. The truly new kinds go at the end so that existing numbers stay put.

One trap is that a member without an initializer takes the previous member's value plus one. Writing the new kinds right after an alias means they number on from that alias and not from the last distinct kind. A test should pin down that every new kind is distinct from every existing one, and that each alias equals its target.

I also add an int MatchRate to UnitedHit. I still need to check that Clone and any protobuf member attributes carry it over.